The generated FrameData and DynamicGI node wrappers, such as the EvaluationType getter, give their category, colour and icon in GlyphNodeAttribute by casting members of GlyphNode's nested enums. Every generated file therefore depends on those enum members. The attributes should carry plain numeric values instead, so the nodes no longer rely on those enum members, while their menu paths and function signatures stay unchanged.

Today GlyphFrameDataEvaluationType_Get passes (int)GlyphNode.Category.Physics, (int)GlyphNode.CategoryColor.Physics and (int)GlyphNode.IconType.Simulation into GlyphNodeAttribute. Its siblings (Weight, FrameId, DeltaTime, EffectiveSpeed and so on) and the DynamicGI SynchronousMode setter do the same. I don't want to keep those enum members stable just for these attributes, because the dependency itself is the problem. So I'll write integer literals: 8 for the category, 0 for the colour and 20 for the icon. The remaining arguments stay as they are: the path string, the sizes, the booleans, null and functionSignature.

One thing to check is the colour value. 0 may not equal the old Physics colour, so the node tint could change, and I need to confirm that this is intended. The generator that writes these wrappers probably needs the same change, or the next regeneration will bring the casts back. For a test, I'd read GlyphNodeAttribute by reflection on a few wrappers and check that category, colour and icon come back as 8, 0 and 20. The test should also check that the path and functionSignature are unchanged.